The converter no longer builds against the shared Type library, whose type and I/O enums now use different member names. The converter needs to use those names consistently. The "init" flag must still be recognised and exported under initialisations, not listed as an output.

IntVariables currently passes Type.IOEnum.NONE as the default I/O kind. Its SetInit compares _Type to Type.TypeEnum.BOOL and, on a match, sets _IO to Type.IOEnum._INIT. Across the project the same enums are spelled in several ways. Callers pass TypeEnum.Boolean or Type.TypeEnum.BOOL, and the exporter tests IOEnum.intern to find initialisations. Those names no longer line up with the library. I am moving everything to its current names: TypeEnum.TypeBool, IOEnum.Memory as the default and IOEnum.Initial for the init flag. I am adding a using Type directive so the short names read cleanly, while Type.Variable stays qualified as the base class.

The point that matters is that SetInit and the exporter agree on one value. Both the initialisations check and the sorties exclusion need to test IOEnum.Initial, while Step, Transition and the edge helpers need TypeEnum.TypeBool. SetInit should still only affect booleans. A test should check that "init" appears in initialisations and not in sorties, and that ordinary booleans and timer booleans stay Memory.